Image references in document templates are only recognised when written as images.logo or with single-quoted brackets like images['logo']. Templates that use double quotes, images["logo"], are not detected, so those images get missed. Both quote styles should be recognised equally.

The method that builds the pattern escapes the image name with Regex.Escape. It then matches the word images, preceded by a lookbehind that rejects an identifier character. After that it accepts either a dotted member access followed by a lookahead that blocks a longer identifier, or a bracketed access. The bracketed branch only allows single quotes, with optional whitespace inside the brackets. A template author who writes images["logo"] gets no match, even though that is an equally valid way to write the same access. I'm extending the bracket branch to accept either a single-quoted or a double-quoted key.

I could use a character class for the quote on each side, but that would also accept mismatched quotes like 'logo". Two explicit alternatives keep the quotes paired. Inside the verbatim interpolated string, a double quote has to be written doubled. The escaped key can safely appear in both alternatives. Tests should check that images["logo"] and images[ "logo" ] match, that the single-quoted forms still match, and that mixed quotes, myimages.logo and images.logo2 do not. I'll also update the comment.